The billing screen no longer builds against the current billing types and form API. Editing a charge should still refresh the invoice list afterwards, and the canceled-test summary should still list order numbers as text such as "101, 205".

After a single charge is edited through OrderSelectionHelper.EditBillingCharge, this form calls ReloadInvoices. The canceled-test summary uses a seedless Aggregate over each canceled test's OrderNumber, joining them as a + ", " + b. Many shared billing APIs are being renamed at the same time. Here the form's invoice refresh now goes through RefreshInvoices, and OrderNumber is probably no longer a string. If it is numeric, a seedless Aggregate must return the element type, so concatenating into a string will not compile.

The smallest fix is to call RefreshInvoices and project each OrderNumber with ToString() before aggregating. That keeps the output format and the ordering from SelectMany the same. I am not reworking the joining logic here. I should still check that RefreshInvoices reloads the grid the same way the old call did. A test should confirm that canceled tests from orders 101 and 205 produce "101, 205", and that the invoice list is refreshed after a charge edit.